The sales invoice GL posting code names its journal lines with long, awkwardly cased identifiers. The list is called gLDetailViewModelWrappers, and each line in every branch is called gLDetailViewModelWrapper. The block builds revenue, tax, inventory clearing, receivable, discount and COGS entries, and these names make it hard to read and easy to misread during review. Neighbouring helpers have the same problem with names like aRHeaderEmailViewModel and gLDetail. Please rename these locals to short, clear names. Posting behaviour must stay exactly the same: the same accounts, amounts, conditions, memo and call to PostGL.

When totalAmount is non-zero, the posting block builds a list of GLDetailViewModelWrapper objects. Each conditional branch creates one wrapper from db.GLDetail.New(), sets GLAccountID from applicationDefault, and sets Credit or Debit. The revenue credit is priorAmount and is guarded by priorAmount - taxTotal > 0. The sales tax payable credit is taxTotal, guarded by taxTotal > 0. Inventory clearing is credited and COGS debited with costOfGoods, both guarded by costOfGoods > 0. The AR debit is totalAmount, guarded by totalAmount > 0. The sales discount debit is priorAmount - subtotal, guarded by that difference being positive. The list then goes to PostGL with DateTime.Now, "ARHeader", arHeader.IDARHeader and the memo "Sales Invoice: " plus the header ID.

The problem is readability, not behaviour. The list is gLDetailViewModelWrappers and every branch declares its own gLDetailViewModelWrapper. The lower-case g with capital L comes from mechanically camel-casing the type name. Repeated six times, it makes the branches hard to tell apart when scanning, and the name says little beyond the type. I'll call the list glLines and each entry glLine. That is how an accountant would describe them: lines of a GL entry.

I could also fold the six nearly identical blocks into a small local function that takes an account ID and a debit or credit amount. The repetition invites that. I'm not doing it in this pass, though. A rename should leave the posting logic identical and easy to verify line by line. Restructuring would mix a behaviour-sensitive change into what should be a no-risk cleanup. The conditions are unusual: revenue is compared with taxTotal rather than zero, and the AR debit is skipped when totalAmount is negative, as the comment above the block notes. Those guards need their own review and tests, not to be buried in a rename.

The edge cases to watch are scoping and shadowing. Each glLine is declared inside its own if block, so reusing the name across branches is legal in C#, just as the old name was. I need to confirm that no outer variable called glLine or glLines exists in the enclosing method. I also need to confirm that no later code refers to gLDetailViewModelWrappers after the PostGL call, since a missed reference would simply fail to compile.

The same cleanup applies to the sibling helpers. In the invoice email path, aRHeaderEmailViewModel becomes emailViewModel everywhere it is used: ReflectionCopy, Recipient, ReflectionCopyToDictionary, the EmailAddress add and the TableLink. In PostGL's loop, the per-detail gLDetail becomes newDetail. That also removes the near-collision with the outer glDetail collection, which differs only in the case of one letter. A stray mis-indented iLocation.Quantity += Quantity line in the inventory helper gets its indentation fixed; the statement itself is unchanged. None of these touch public signatures, so no callers need updating.

For testing, I want an existing or new test that posts a sales invoice with tax, a discount and positive cost of goods. It should assert that the resulting GLDetail rows have the expected account IDs and amounts, and that their debits and credits net out the way they did before the rename. A second case with zero costOfGoods should confirm that no inventory clearing or COGS lines appear. Beyond that, a clean build and the existing suite passing are the main evidence, since the compiled behaviour should be identical.